The popularity notification code compares the result of the rating-list lookup against a bare -5 to detect "not found". That magic number hides the meaning and can silently break if the lookup's sentinel ever changes. The check should use the lookup's own named not-found value.

When isChildrens has entries and positionInRatingList is below 1, the code calls PopularityRating.FindAliasInList with the application alias and the rating list. It then tests the result against -5 before turning it into a 1-based position and indexing isChildrens. The -5 is only explained by a nearby comment, so the link between this check and what the lookup returns is informal. Comparing against a named member of PopularityRating, NOT_EXIST_IN_LIST, ties the check to the lookup's own definition. Both the comment and the condition should refer to it. The cleanup is in the same spirit as replacing GetGroup(0) with Groups.Fx elsewhere.

Behaviour must stay exactly the same. The constant has to equal -5, and FindAliasInList should probably return that constant rather than a literal, which still needs checking. A test should confirm that a missing alias leaves the position at the not-found value without incrementing it, and that a found alias is incremented by one.